The weighted random helper in RandomRange passes each range's Max and Min to UnityEngine.Random.Range in reversed order. That reverses the bounds, which matters for the integer overload, where the upper bound is exclusive. Picks should come from Min toward Max, as callers expect.

The method takes a set of weighted ranges. If there is one range, it samples that range directly. Otherwise it sums the weights, walks the normalized cumulative weight until it reaches the random value, and samples the chosen range, falling back to ranges[num3]. All three sampling calls pass Max first and Min second. UnityEngine.Random.Range expects (min, max). With float arguments it probably tolerates swapped bounds. With int arguments max is exclusive, so swapping moves the excluded endpoint from Max to Min and shifts the distribution. I need to check which overload these calls resolve to, but either way the order is wrong.

The fix is to swap the arguments at all three call sites so each calls Range(Min, Max). The weight selection stays as it is. The float overload below this method needs a separate look for the same swap. A test should seed Random and confirm results fall within [Min, Max), especially that Min can appear and Max never does for integer ranges, and that a degenerate range with Min equal to Max returns that value.